On a Windows machine set to Polish (pl-PL) regional settings, typing a ruler scale with a decimal comma, such as "2,5", into the ruler-scale box on the Sunpath palette does nothing: the inserted rulers are not resized. The scale should be accepted whatever the system culture, because Polish users naturally type a comma.

The text-changed handler for tbSkalaLinijki replaces commas with dots and then calls double.TryParse with the thread's current culture. In pl-PL the decimal separator is a comma, so the dot-form string probably fails to parse or is misread. Either way TryParse or the 0.5 to 5.0 range check rejects it and the input is silently ignored. I keep the comma-to-dot replacement and parse with NumberStyles.Float and CultureInfo.InvariantCulture, so the string is always read with a dot as the decimal separator. This is the smallest fix that matches the existing comment. Dropping the replacement and trusting the current culture would instead break dot input on Polish machines. The range check and its bounds stay as they are.

The test inserts the block with LSIBL, switches the current thread to pl-PL, opens the palette with LSSP, and sets the box to "2,5". It restores the culture and hides the palette in a finally block, so other tests are unaffected. It then asserts that the Sunpath block's X scale factor is 7.5.